The Android app's web endpoints are written out as full literal URLs in this file: the location status list, the events page, the news thumbnail resizer and the fallback device-token registration service. Every host is fixed at compile time, so the app can't be pointed at another server, for example a test or staging environment, without editing and rebuilding. I want these addresses to follow whatever server the app is configured to use, while still using the current hosts by default. The path part of each URL should stay exactly as it is.

Right now InitialStatusURL, ZALSALINEventsURL and NewsThumbnailURL are public static string fields set once from literal URLs. The device-token code falls back to a hard-coded registration URL when the "DeviceTokenRESTURL" preference is empty. Each one joins a host and a path into a single string, so code outside this file can swap the host only by replacing the whole URL. Other code probably already resolves server addresses through Constants.Server, which takes a default host. I'll route each of these through it. I still need to check how Constants.Server behaves when no override is set: it has to return the default unchanged and with no trailing slash, because I build every URL by appending a path that starts with "/".

I'm turning the three fields into expression-bodied properties, not keeping them as initialised fields. A static field initialiser runs only once, so a server change after the class loads would never show up. A property works out the URL each time it is read. Callers read the same name, so their source doesn't change, but the member is now read-only. Anything that assigns to these names has to be found and fixed, and it will fail to compile, so it's easy to spot. Each URL keeps its own default host, including the plain-http thumbnail host, so the defaults behave as they do today. A stored DeviceTokenRESTURL preference still wins over the fallback.

A test should check that each URL, with no override set, equals today's literal exactly. It should also check that with an override set, only the host changes and the path and query, such as "?referrer=zaldelio" and the trailing "source=", stay the same.